Opening the score debug panel and moving its sliders has no effect on scoring. The slider values replace the Julius scores only when the debug answer count is not -1, and nothing sets it. Opening the panel should make its values drive the answer's scores, whatever is said.

The DebugScore summary says its slider values replace the Julius scores whenever the debug answer count is not -1. The initialisation resets DebugPronunciation, DebugImpression and DebugFluency to 100, clears DebugHiddenChoice and syncs the toggle and sliders. It never touches isDebugSayItAnswerCount, so that count probably stays at -1 and the real recognition scores win. The sensible fix is for the panel's own initialisation to set isDebugSayItAnswerCount to 0, so that opening it turns the override on. A separate toggle or a setting on close would be alternatives, but initialisation already owns the rest of the debug state. I also update the summary comment to say that opening the panel does this. I still need to check whether anything resets the count to -1 later, and how it advances per answer.

The test should open the panel and swipe all three sliders left, presumably to 0, then close it. It should then say "Hello" and assert that PlayData.Instance.Score is 0. That shows the slider values, not the utterance, decide the score.